In the allele PCR run, a positive control (ПКО) that fails for an early mutation type such as L858R is currently ignored. Only the last type (T790M) decides whether controls passed. Any failed control should mark the ПКО row "Не прошел" and invalidate the results.

Before each mutation type in secondPCRTypes, the processing loop sets passedPRO and passedPROK back to the К control outcomes (passPRO and passOK). Each iteration then combines the flags with that type's ПКО/ОКО checks. Because of the reset, whatever an earlier type concluded is discarded, so after the loop only the К result and the last type count. A bad L858R positive control can therefore still be reported as passing whenever T790M is fine.

The fix is to seed both flags from the К results once, before the loop, so each type can only make them worse. I'd rather do that than add a separate accumulator, since the loop probably already combines into these flags per type. The comment at the top of the loop body, which describes the reset correctly today, will be wrong once the flags are seeded before the loop and needs to say the flags now carry over from type to type. The test should change only the L858R ПКО FAM Ct in the allele run, to 26.0. It should then assert that the ПКО row column 9 reads "Не прошел" and resultsValidityLabel says "Данные не пригодны!".